The personal loadout cosmetic screen has three problems. Locked items leave no entry in the icon grid, so once one is skipped every later grid position points at the wrong item and selection goes wrong. Toggling "show locked" refreshes the view before the new preference is saved, so the refresh can run against the old setting. The drop-source info for a resource repeats or piles up sources when several unlocked difficulty levels share a rarity. Every item should keep its grid slot, the toggle should be saved before the view rebuilds, and each rarity's sources should count once.

In the grid rebuild, each item gets an iconContainer. Only items with UnlockType.None, or ones that are unlocked, get a background image, and only those are passed to _cosmeticItems.AddItem. The comment already admits that grid positions and item indices stop matching once an item is skipped, and selection code that maps a grid index back into items will pick the wrong asset. The simplest fix is to always add the container and only make the icon image conditional. A locked item then shows as an empty slot, which fits a "show locked" mode. Building a separate index map would leave the mismatch in place and make every lookup more complex.

OnShowLockedChanged assigns ShowLocked first, and its doc says that refreshes the view, and only then calls SavePref. Whatever the refresh reads from the stored preference is still stale at that point. I'll write evt.newValue into _showLockedSetting, save, and then assign ShowLocked so the refresh sees the persisted value. I still need to check the ShowLocked setter. If it compares against _showLockedSetting and returns early when they are equal, setting the field first would skip the refresh, and I'd need to adjust that.

In the drop-info builder, questDrops starts as a copy of BaseDropChances, and MergeSourceAndDropChance is called once per difficulty level across two loops over IDifficultyLevelsHolder. Many levels, across holders, share a ResourceFindModifier.Rarity, so the same rarity's sources are merged again and again. That probably inflates chances or duplicates lines in the info string. I'll gather the rarities into a HashSet<RarityType> from both loops, keeping their existing filters, and merge once per distinct rarity afterwards. Deduplicating the output later would hide the problem, not fix it. HashSet iteration order isn't defined, so if MergeSourceAndDropChance depends on order, that needs a look.

Tests should check these things. The grid count equals the item count with locked items present. Selecting index i yields items[i]. The preference is saved before the refresh runs. The drop info for a resource reachable through two levels of the same rarity matches the info for a single level.